The signal-controller engine class ClsRotinaSemaV02 declares ten public nested delegate types (stage, cycle, green, plan, demand, error, GPIO and so on). Now that the class is being spread across partial files with a standalone focal-group control, these declarations should go, without breaking the build or any caller.

Right now the main partial of ClsRotinaSemaV02 opens with a Delegates region. It declares EstagioHandler, FimEstagioAtmc, EstagioAtmcHandler, CicloHandler, VerdeHandler, ETVHandler, PlanoHandler, DemandaHandler, ErroHandler and GpIOHandler, all public and nested in the class. The new partial holding the thread, failure and blink routines talks to the UI by calling LED on UGFocal and reading sStatus, and it writes through AddLog. Nothing I'm writing there goes through these handler types, so the region is probably dead.

I'm deleting them rather than moving them into the new partial, because keeping unused public types only suggests an event surface that isn't there. The risk is that any event in another partial or any form code referring to ClsRotinaSemaV02.EstagioHandler and the rest will stop compiling. So before I delete, I need to search the whole project for each of the ten names and for event declarations typed with them. I'm leaving the rest of the class, starting at the Variaveis region, untouched. The check afterward is a clean build of every partial and the controls. After that, a run where iniRotinas and iniPrincipal start a ring's thread and setFalha drives the vehicle groups to flashing amber, to confirm nothing was relying on those types.